Many forms repeat the same menu wiring: File > New, File > Exit, Help > About, and what happens when the window is closed. The new shared results form for nominal and user-defined curves needs this same behaviour. It should come from one place so every form behaves alike and a fix is made only once.

This module already has the single actions: fecharJanela for a closing form, sair for exit, mostrarAcerca for the About box and novoCálculo for a fresh calculation. Each form still decides for itself which of these to call from its menu items and its FormClosing event. The upcoming results base (frmResultadosCurva) declares ToolStripMenuItem1, ExitToolStripMenuItem and AboutToolStripMenuItem. It would otherwise copy that branching again. So I am adding one dispatcher, menuJanela(form, sender, e), that a form can call from a single handler bound to all those events.

A closing event is detected by the type of e being FormClosingEventArgs, not by the sender. That check has to come first because the sender is then the form itself, which has no menu item name. The other cases compare sender.Name late-bound against the designer names. Any name not listed falls through to novoCálculo, which covers ToolStripMenuItem1. That fallback also means a wrongly wired handler silently starts a new calculation, so tests should check each menu name and the closing path separately.